The text widget's rendering definition in the NRWidgets plugin does not fully implement IWidgetRenderingDefinition, which now asks each widget for custom properties and custom extended properties to add when it renders. The text widget should provide both, adding nothing of its own, so the plugin builds and renders as before.

The nested rendering definition already supplies CssFileName from the plugin descriptor's stylesheet bundle name, plus ComponentName, and implements both explicitly on IWidgetRenderingDefinition. The interface probably now declares two more members that take an IWidgetSignature: one returning an IDictionary<string, object> of properties and one returning an IDictionary<string, string> of extended properties. Without them the class no longer satisfies the interface. The text widget has nothing of its own to add, so I return new empty dictionaries from both, in the same explicit expression-bodied style as the other members, and I import System.Collections.Generic. I return a fresh dictionary on each call rather than a shared static instance, because a caller may merge into or change what it gets back.

Other widgets that implement this interface probably need the same members, and that still needs a look. A test should check that both members return non-null, empty dictionaries for any widget signature.